The audio loading helpers in AudioManager take a parameter spelled "aduioname", a typo for "audioname". The misspelling makes the code harder to read and search. It should be spelled correctly throughout, with no change to how clips are loaded.

GetAudioClip, GetAbAudioClip and GetResAudioClip each take a string named aduioname. GetAudioClip passes it on to GetResAudioClip for the CLIP case, and GetResAudioClip uses it to build the path for Resources.Load under "Sounds/". The name is only a local parameter, so renaming it to audioname in all three signatures and at every use inside them changes nothing at runtime. The load path, the switch on eResType, and the empty AB branch all behave as before. This goes along with a similar typo fix elsewhere, where AnlyazAppleStoreOnlineVersion becomes AnalyzeAppleStoreOnlineVersion.

GetAudioClip is private, and the other two have no access modifier, so they are private too. That means no caller outside the class can depend on the parameter name. Still, I should probably search the class for any named-argument call such as aduioname:, because that would stop compiling after the rename. A compile is enough to check this. Behaviour does not change, so a new test adds little. An existing check that a known clip still loads from Resources would be enough.